When the suggestion list is set to show text "at end of matched string" and the typed text contains a space, each suggestion is cut off at that space, inside the user's own input. It should end at the end of the word where the typed text ends. This matters because multi-word typing yields shortened, misleading suggestions.

Right now, in "atendofmatchedstring" mode, the code looks for the first whitespace in resultItem starting one character after indexOfPrefixText, which is where the match begins. If prefixText has no spaces, that works. If the user types "human res", the first whitespace found is the one inside the match. The item is then cut to "Human" instead of "Human Resources". The search has to start after the matched text ends, not one character past where it starts. So I find prefixText again with a case-insensitive IndexOf from indexOfPrefixText, clamped to zero so a negative index cannot throw. Then I add prefixText.Length and search for whitespace from that point.

If that IndexOf fails, which can happen if the earlier match was computed some other way, I fall back to the old start+1 position so behaviour does not get worse. The same copied logic sits in many table and record controls, so each copy needs the same fix. Tests should check that a multi-word prefix keeps the whole last partial word, and that a single-word prefix gives the same result as before.